Every UI test class keeps its own copies of the same small helpers: finding whether a path is active, reading a Text, reading what the UI dump prints after a path, waiting for a condition and failing with the dump, and the whole guest-login flow. The copies have already drifted in their timeouts, in locking and in whether the notice is dismissed. I want one shared set of these helpers on the test host, so the tests read alike, each fix lands in one place, and a new test needs no boilerplate before it can reach the hall.

The hall-screens tests define their own helpers. Shown splits the output of g.Show() into lines and finds the one equal to the path or starting with the path plus a space, then returns the trimmed rest, or null. Active is Shown not being null, and Says compares Shown with the quoted text. LogIn creates the device player on the server with SystemInfo.deviceUniqueIdentifier, sets the nickname to Tester, runs the caller's prepare and waits for Login/ServersPanel/BtnGuest. It then clicks it and waits for Hall/SetLayout. Every wait in the file is written out as Assert.True(g.RunUntil(...), g.Show()).

The social and online-match test classes carry near copies of these. They have their own Active and Text through Find, their own Until, and their own login, which clicks Notice/BtnOK first. The online one also takes a lock on the state and passes a 60-second game-time timeout. These helpers now live on GameHost: Until with that 60-second default, Active, Text, Shown, and a guest-login helper, GuestInHall. So this file should drop its private copies and call the shared ones. With them gone, the UnityEngine using is no longer needed.

There is a naming trap here. GameHost.Active means "the object at the path exists and is active in the hierarchy". This file's Active means "show prints this path", which also finds rows of one template as name#k. Those rows have no literal path, so Find would not resolve them. If I kept the name Active, readers would confuse the two meanings, and a later cleanup could quietly swap one for the other and break the skin, ranking and achievement checks that use #k paths. I'll keep the show-based check as a one-line wrapper over g.Shown, rename it IsShown, and say in its summary why it differs from GameHost.Active. Says stays local too, since it is specific to comparing quoted text.

LogIn should become a thin call to GuestInHall that sets the nickname and then runs prepare. This file's flow never clicks the notice; it waits for the guest button directly. So I'll pass closeNotice: false to keep that behaviour, rather than let the shared helper dismiss it the way the other classes do. I should check what the shared helper waits for at the end. This file waited for Hall/SetLayout, and tests open screens from there right away. If the helper only waits for Hall, the first Open still waits for its own target, so that is probably fine. Creating the player through the helper may also bring in the locking the online tests used, which does no harm here.

Every wait written as Assert.True(g.RunUntil(...), g.Show()) becomes g.Until(...). One difference: the old calls used RunUntil's own default timeout, and the shared Until passes 60 seconds of game time. I need to check what RunUntil's default is. If it was shorter, the tests only get more patient, which doesn't change what they assert. Assertions that are not waits stay as they are, such as Says with g.Show() as the message, the Assert.False on the dialog and the Assert.NotNull checks. Only their lookup moves to g.Shown.

The existing facts are the test. The skin purchase and choose, instrument buying with press and hold, icon choice, ranking profile, report tab and achievements should all pass exactly as before. That pins down that g.Shown prints the same strings the local Shown did, including the "[input \"1\"]" form and the #k rows. It also pins down that login without closing the notice still reaches the hall.